Closing the notebook is meant to play a close sound, but it is cut off or never heard because the notebook hides itself right after starting it. The close sound should play in full after the notebook is gone, so closing gets the same audio feedback as turning pages.

Right now CloseMyNote plays fx2 through the cached audioSource that Start sets up. That source is probably on this same object. The method then clears the page flags, shows noteButton again and deactivates this object last. When a GameObject goes inactive, its AudioSource stops, so the one-shot dies almost as soon as it starts. The page-turn sounds are fine, because the object stays active while they play.

I will play fx2 through the AudioSource on the object tagged MainCamera, which stays active when the notebook hides. I prefer this to delaying the hide with a coroutine, which would leave the notebook on screen, and to PlayClipAtPoint, which would make a positional temporary source. The lookup assumes a MainCamera-tagged object with an AudioSource exists; if it does not, CloseMyNote throws before it resets any state, which still needs a check. The Start comment should say only page turns use the cached source. The test should check that closing plays exactly fx2 on the camera's audio, and that the existing assertions on flags, noteButton and hiding still hold.